The building tests cite a notes file (map01.md) as the source of their placement points. The map's real layout lives in the grid resource the game loads, so the comment points readers at the wrong place. The per-level cost test also re-plays a long run of lumberjack upgrades that the upgrade test already pays for and checks. The two tests should split their work cleanly. The upgrade test should also check that hovering the upgrade button shows the first upgrade's gold price. The cost test should keep only the cost tables, the tent's single row and the sale bonus.

Today the cost test does a lot. It asserts entries of `resourcesBuildingsCosts` for the Lumberjack, Barracks and the Builders Tent. Then it selects the lumberjack, hovers `ResGUIPanel/UpgradeButton` and reads a 60 gold tooltip. It presses `RightControl L` six times and expects `lumberjackLevel` to be 5 and gold to drop by 60, 80, 100, 130 and 160, with `woodMapBonus` at 1.2. Only after that does it open the Builders Tent info, check the 50 gold readout, run the key sequence over the tent, quarry and iron mine, and expect gold to rise by 30 plus 35. The upgrade test further up already clicks the upgrade button five times and asserts the 60, 80, 100, 130 deductions. Most of the lumberjack section is therefore a second copy of that coverage, reached through a debug shortcut rather than the real button.

My plan is to move the one thing the cost test has that the upgrade test lacks, the tooltip, into the upgrade test. There I can enter the upgrade button right after clicking `Lumberjack(Clone)` and assert `BuildingsCostTooltip/GoldImg/Gold: 60` on the screen before the upgrade loop begins. The cost test then goes straight from the debug key chord to clicking `Builders Tent(Clone)` and its info button. Its local `gold` has to become a fresh declaration at that point, since the earlier one goes away. I considered keeping a trimmed-down lumberjack upgrade in the cost test, but it would still overlap the upgrade test without adding anything.

The bonus expectation needs care. Without the five upgrades, the wood bonus the test sees is no longer 1.2. I expect it to be 0.2, with stone and iron back at 0 after their sales. The point that each sale takes back only its own bonus still holds with the lumberjack at its starting level. Because the "each level adds a fifth" claim is no longer exercised here, I rename the test so it says the tent has one row and a sale takes back only its own bonus. The gold-after-sales expectation of plus 30 and plus 35 does not change, since it never depended on the lumberjack's level.

The `Spot` summary should name `Resources/Maps/map01_grid.txt` as the cells where each building may stand, not map01.md. The tower and panel tests carry matching comments that need the same correction. Those files and the ability tests also repeat a local `All<T>` helper, a tower-spawning helper and a direct object scan. These are probably better served by shared helpers on `Play`, but that is outside this file, and I still need to look at whether this file uses anything similar.

For the tests themselves, I want the upgrade test to pin the hover tooltip at 60 gold before any purchase, as well as the four paid levels. The cost test should pin the three cost rows, the tent's 50 gold panel value, the plus 30 and plus 35 refunds, and the bonus triple of 0.2, 0, 0. Both tests should end with `NoErrors`.